The harvest mission's progress text shows the goal as a truncated whole number instead of the actual threshold value. Players should see the real target, whether the mission counts coins or buildings collected from, so the goal they read matches what completes the mission.

GetProgressString builds one of two messages depending on coinBased. Each one casts the first entry of myData.progress to int and also casts threshold to int before calling ToString. The progress cast is harmless for a running count. The threshold cast is the issue. If threshold holds a fractional value, the player sees a smaller goal than the one the mission actually checks. If threshold is already an integer, the cast is just noise. I still need to check how threshold is declared and assigned.

I'll call ToString on threshold directly in both branches and keep the progress cast and the rest of the wording as is. A whole-valued float prints without decimals, so the common case reads the same as now. A fractional threshold would now show its decimals, which is accurate, if a little untidy. The Debug.Log call stays.

A test should cover both branches with a whole threshold and a fractional one. It should check that the text shows the full threshold and keeps the " COINS COLLECTED" and " BUILDINGS COLLECTED FROM" suffixes.